When a control point is added, either entered by hand or found by the channels' search, it gets no configuration row. Its edit therefore has no configuration to change, and the terminal is sent bare defaults. A function key set in the edit and an extra T&A mode for a key do not both end up in what the selected reader receives. Adding a control point should give it a real default configuration, so that whatever is saved in its edit is sent to the terminal.

Today InsertDefaultControllerConfiguration is an empty body, so AddControllerToBD leaves ControlPointsConfiguration without a row for the new control point. GetConfigRecordForControlPointId hides the gap: it creates a RacsConfigRecord up front and returns it with its default values, never null, when no row matches. The edit form has no configuration row to show or change, so a key such as F1 cannot be given a function. Whether the extra T&A modes saved for the keys reach the terminal probably depends on that empty record, and the existing test only checks that the mode lands in ControlPointsExtraTaModes.

I will make InsertDefaultControllerConfiguration write a real row. The row takes the SDK record's defaults built for ctr.Address. Function keys, inputs and outputs get no function, the custom options are false, and External comes from isextrn. I pass the values as positional OleDb parameters in the same order as the column list. With a row always present, GetConfigRecordForControlPointId should stop making up a record: it creates one only on the first row read and returns null when nothing matches. The multi-row overwrite and append behaviour stays as it is. Every caller of that method still needs a look so that a null return is handled and not dereferenced. I also need to update the class comment on the control points document, which currently says no configuration row is written.

The test should go from the edit all the way to the terminal. It sets F1Function to 3 in the found point's default row and adds an extra mode for key 5 with function 1 and event type 16. After saving, it checks the database row, then sends to the selected reader. The single configuration sent must contain F1Term1Fun=3 and F5Term1Fun=1 followed by F5Term1DT=16.